The privacy tests stop short of the next start. "Do not sell" is shown to toggle, to be kept in the preferences and to ask for a restart, but nothing checks that the next start hands the choice to the ad SDK. The paid "remove ads" restart check copies only game.sav and quits as soon as the app resumes, so "no banner" holds even if the ads had no time to start. Both tests should start the app again with all of its saved data, let its ads start, and then check what that start did.

Right now the paid remove-ads test builds its own restart inline. It makes a temporary HOME, copies only game.sav from App.Home into it, and runs AndroidHost.dll as its own process with that HOME. It reads the output asynchronously and waits up to 60 seconds for "[device] com.norvilix.cuber resumed". Then it types back, waits up to 30 seconds for the process to exit, checks "[app] finished", and asserts there is no "[ad] banner". The do-not-sell test toggles the option and checks three things: the "ldu" preference, the ✓ in the privacy items, and the restart notice. It never restarts anything.

There are two gaps. The first is that the restart waits too little. Quitting right after "resumed" means the ad SDK may not have initialised yet, so a banner that would have appeared a moment later is never printed, and the "no banner" assertion passes for the wrong reason. The second is that the restart carries too little. Do-not-sell lives in the preferences, not in game.sav, so a start that sees only game.sav cannot show whether the saved choice reaches the SDK.

I want one helper that both tests use for the next start, so there is a single description of what a restart means. It copies every file under App.Home into the new HOME, preferences included, creating subdirectories as needed, and keeps the relative paths. It waits for both "resumed" and "[ad] SDK initialised" under the same 60-second limit, then quits with back and asserts the app finished. It returns the printed output and the HOME, because the remove-ads test still decrypts game.sav from that HOME to check "\"NoAds\":true". I could instead add the preferences file to the existing inline code and copy it into the second test. That would leave two copies that can drift apart, and it would still need to know where the preferences are kept. Copying the whole directory avoids both problems.

Waiting for the SDK line matters for both tests. For remove-ads it makes the banner check meaningful, because the ads have started by the time the app quits. For do-not-sell the line itself is the evidence. On the "on" pass I assert that the next start prints "[ad] SDK initialised, do not sell: yes", which says the flag was handed over before the SDK initialised. I only assert on the "on" pass. The off pass keeps its existing checks, and a full restart on every iteration would cost time without adding much. The restart runs after Step("negative"), once the notice is dismissed, so it copies App.Home as the in-process game left it.

There are edge cases to keep in mind. Copying everything relies on App.Home holding only the app's own files. The temporary HOME is not cleaned up, just as before. If the paid state ever stops the SDK from initialising at all, the wait would time out. That would be a real finding and should surface as a failure rather than as a pass, and the boolean assert on SpinUntil does make it fail. Both the lock around the StringBuilder and the process disposal stay as they were.

The comments need updating too. The remove-ads comment should speak of the next start rather than spell out the mechanics. The do-not-sell comment should say that the next start applies the choice. The tests should pin down three things: a paid purchase survives into a fresh process with no banner once ads are running, the saved do-not-sell setting reaches the ad SDK at its initialisation, and game.sav in the new HOME still records NoAds.